The handler that opens the timeline-entry dialog for a note is hard to read. It repeats the same casts on the timeline, reaches the desktop log through a chain of parent casts, and copies values through temporaries that serve no purpose. We want this code simplified so it is easier to maintain and review. Filling the dialog's date, caption, icon and calendar fields, and the logging, must behave exactly as they do now for both timelines and ordinary notes.

In this method the timeline is held in `tl`, and the code already reads `tl.calendar`, `tl.appearance.Files` and `tl.appearance.Icons` without a cast, so `tl` is probably declared as `NotePanelTimeline`. Even so, each time the dialog date is set from `startDate`, the code wraps `tl` in `((NotePanelTimeline)tl)` three times, in both the existing-timeline branch and the branch where `tl` is `this`. Those casts change nothing and only make the lines hard to scan. Likewise, `panel = (NotePanel)this` casts the current object to a type it probably already has, since the method reads `appearance` and `Parent` on `this` as a note panel.

The log call `((VirtualDesktop)this.Parent.Parent).Log(...)` assumes a fixed two-level parent layout. The method also uses `df`, which probably already refers to that same desktop, so I will call `df.Log` directly. I still need to confirm that `df` is assigned to the desktop before this point on every path. If it is not, this call would fail where the parent chain does not. For the icon and caption I will drop the `icon` and `caption` locals and assign `tl.appearance.Icons[index]` and `tl.appearance.Captions[index]` straight to the combo box and caption box. Because they are read at the same point as before, the values do not change.

I am not changing any logic: not the date parsing through `DateTime.Parse`, not the non-Gregorian calendar handling, and not the shape-type check after the dialog closes. Nothing outside this method needs to change. Tests should confirm that editing an existing entry still fills in its date, icon and caption. They should also confirm that editing from the timeline itself still defaults to its start date, and that "Editing Timeline Entry" still reaches the desktop log.